ContextEditor can only edit a context that a ContextBuilder produces, and it always shows that context as a plain property tree. Hosts that already hold a context cannot hand it to the editor directly. The editor also cannot hide the top-level group, show the first level as wizard steps, or offer its own OK/Cancel buttons. When an edit ends, an accepted edit only calls Submit on the context, and a cancelled edit tells the context nothing, so the context's after-edit handlers never learn how the edit ended.

Today Context is read-only. It returns the builder's context, or null when there is no builder. When a built context arrives, the builder path subscribes to NodeChanged and creates a PropertyGridTree directly as Content. EndEdit calls context.Submit() for a confirmed edit, either inline or on a background thread when that path is taken, and then raises OnEditComplete. For an unconfirmed edit it does nothing to the context. That is the gap: a cancel is invisible to the context, and Submit alone does not reach whatever listens for the edit's completion.

I plan to make ContextEditor partial and put the new surface in a second part. That part holds a directly set context field, the provided-object container, the display flags, validation issue collection, and a shared ShowContext that picks between a wizard view and a tree view. The Context getter falls back to the stored field when there is no builder, and a new setter routes through SetContext. SetContext drops any builder, unhooks NodeChanged from the old context, clears Content, and shows the new context. The builder path also calls ShowContext, so the display options apply to both sources instead of only to the builder's tree.

In EndEdit I replace Submit with context.EditComplete(EditCompleteType.OK) on both the threaded and inline paths. I add an EditComplete(EditCompleteType.Cancel) branch for the unconfirmed case, guarded for a null context. Tests should pin down four things. Cancel calls EditComplete with Cancel and never with OK. OK still raises EditComplete on the editor after the context call, including on the threaded path. Assigning Context when a builder is active detaches the builder. Replacing the context unhooks NodeChanged from the old one.